Upgrading the M21 to its smart version in the armory buys, delivers and installs the wrong weapon type. The client sends weapon type 8 for the purchase, the delivery check and the install, and afterwards the active weapon is type 8. The smart M21 is its own type, 13, with its own game bundle. The whole upgrade flow should use type 13: purchase, delivery check, install and the resulting active weapon. This matters because a battle started with the smart rifle should load the smart rifle's own assets, not some other weapon's.

Today the armory tests expect the smart M21 upgrade to send buyweapon, checkweapondelivery and installweapon with weapontype 8. They also expect the pushed weaponbuyed, weapondelivered and weaponinstalled answers to carry 8, and Weapons.GetActiveWeapon().type to equal 8 afterwards. The same expectation appears in the test where the smart kit ends up installed on the M21. In that test the buyweapon message carries 8 and the active weapon stays 8. So the current behaviour of the upgrade button is pinned at the wrong type, and the tests themselves have to move to 13.

The need comes from the battle side. The smart rifle is a distinct weapon, type 13, with its own game bundle. If the client installs 8, the battle never loads that bundle. Probably the upgrade's target type is taken from the wrong entry when the upgrade button builds the buyweapon request. That lookup is the part I still need to find and correct, so that the same type flows through buy, delivery and install.

The battle test for the smart rifle currently fakes the smart weapon. It rewrites the account's jsonweaponsbase entry to give the M21 the TRAC300 type and patches the user entry by hand. I'd rather not keep that shortcut. It hides exactly this bug, because the battle never sees the type the armory really produces. Instead, that test should go through the armory: click M21Smart, upgrade, push the server's weaponbuyed, weapondelivered and weaponinstalled answers with 13, then go to battle. That way both suites agree on one type and the battle exercises the real bundle without falling back to the first scene.

The edge cases to keep in mind start with the case where the smart kit is installed on the M21 itself ("The smart kit is installed on your M21."). There the smartButtons are gone and the active type must now read 13, not 8. The dollar balance shown after purchase ("3 500") should not change with this fix, and the tests keep asserting it. The helmet flow that follows in the same test (helmetinstalled with type 1, dollarsupdate) is independent of the weapon type and keeps its current expectations.

The tests should pin the exact wire strings, with weapontype as ["int",13], for buyweapon, checkweapondelivery and installweapon. They should also pin the delivery and install button states along the way and the final GetActiveWeapon().type of 13. On the battle side, the rewritten test should confirm that the smart rifle's own switch shows up in the battle UI. It replaces the old check of a global flag, so the assertion depends on the real bundle being loaded.